When «Show Load Step numbers on curves» is switched on in Settings, the load step numbers on the printed Load vs Ps curves do not sit where each curve enters the chart. Every load step's number should be placed at its curve's entry point, so that users can tell which curve belongs to which step.

The label-placement code in CurvePrintForm loops loadStep from 1 to .NumberOfLoadSteps. For each active step it works out positions into _crossingXs, _crossingYs, _peakXs and _peakYs. Nothing in that routine sizes those arrays to the unit's step count. Where they are first dimensioned still needs a look, but they are probably not sized for the current unit. The writes then either fail, or the entries stay at their default of zero, which puts the numbers at the chart edge.

I'll redimension all four arrays to .NumberOfLoadSteps just before the loop. I'll use ReDim Preserve rather than a plain ReDim. The comment there says inactive steps keep their previous label positions, and a plain ReDim would clear them. Index 0 is never written because the loop starts at 1.

The test opens the example unit and runs ACI_CalcWholeMap(True), as the Load vs Ps tab does. It sets PlotHelpers.Options to the startup defaults with IsVisible on, then calls OnFormLoad through reflection. It reads _crossingXs and asserts that every entry from index 1 on is at least 1. At the end it resets IsVisible so other tests are not affected.